Looking up a user in the ParseUsers collection sometimes reports no record even though one exists. Any response containing an empty list anywhere, such as an empty array field inside a found record, is treated as "nothing found." Existing users should be recognised whenever a record is actually returned.

Both QueryRecord callbacks for ParseUsers decide whether a record came back with a substring test: the result must be non-empty and must not contain "[]". That text test catches the empty-result case. It also rejects any real record whose JSON happens to include an empty array, so a stored user with an empty list field looks missing. The first callback then probably goes down its not-found path, and the second skips SetParseUserData. The more reliable signal is whether a record id can be pulled from the response.

In the first callback I can just drop the "[]" check, because the body already calls getRecordId and only proceeds when the id is non-empty. In the second callback I replace the substring test with a check that getRecordId(result) is non-empty. I still need to confirm that getRecordId returns an empty string or null for an empty result set rather than throwing. A test should cover three cases: an existing user whose record contains an empty array field is found, an empty result is treated as not found, and a null response is treated as not found.